The ModemSession members that the main form uses have names that do not match what they do. The maker string read with AT+CGMI is exposed as Sender and the model as SizeText. Changing to the OBEX root, opening a folder, reading a file and deleting a file go through CheckConnection, SendRequest, SendStreamContent and SendCommand. Anyone reading the form misreads the flow. The members should be named for what they do, and the behaviour must not change.

Today the form builds the phone's display name from session.Sender and session.SizeText. It registers the phone in PhoneRegistry under that same concatenation plus session.Identity. ChangeToPhoneFolder calls CheckConnection and then SendRequest(path). Message reading calls SendStreamContent with a MemoryStream, and deletion calls SendCommand with the entry name. In the session, Connect stores the AT+CGMI answer in the field behind Sender and checks it for "SIEMENS". So these names describe the transport, not the meaning. The controller underneath already does OBEX Get and folder work, and it is getting names like ReadFile there too.

I'm renaming the session's public members to Manufacturer, Model, ChangeToRoot, OpenFolder, ReadFile and DeleteFile, and I'm updating every call site in the form. I'm not adding wrapper methods that keep the old names alongside. That would leave two vocabularies for the same operations. The delegates that bind resumeHandler and openHandler to these methods in the constructor have to follow, and so do the tests that assert the model string and drive the folder, read and delete calls.

The registry key must come out exactly as before, maker plus a space plus model. Otherwise a phone that was already known would probably be treated as new and the user asked to synchronize again. Because of that I keep the string built the same way. Any other caller of the old names in the project still needs a check, because the build will catch those but not reflection or string-based uses. The tests should pin down that Model reads "S65" and that the open, read and delete sequence behaves the same under the new names.